Deleting an entry from a folder, and deciding whether a subfolder's condition applies to a key, break when the folder's value expression is written in display-code form instead of as a plain column name. The queries built from it can fail or match the wrong rows. Both operations should resolve the value expression into the real column expression the database understands.

Right now, when a folder entry is deleted, the DELETE is built by putting `definition.ValueExp` straight into the WHERE clause against `definition.TableName`. The subfolder condition check in the other method does the same with `def.ValueExp` before it appends `subFolder.Condition`. That only works if ValueExp is already a literal column expression. Folder definitions can hold display-code expressions, and in that form the SQL is invalid, or it compares the key against the wrong thing. As a result, entries are not deleted and subfolder conditions are judged wrongly.

The fix is to pass the value expression through `DecryptDisplayCode` with the table name and use its first element in both WHERE clauses. I will not write a second, local translation. Before relying on index 0, I need to confirm that it always holds the SQL column expression and that the array is never empty. The key stays escaped through `EscapeSqlValue`, and the condition text is appended as before. I should also look for other queries in the file that still use the raw ValueExp. A test should define a folder whose ValueExp is in display-code form. It should check that deleting a key removes exactly that row, and that a subfolder condition is found true or false correctly for that key. A plain-column definition should still behave as it does today.